Starting a program by its bare name together with its folder does not find or run it from that folder. Updater launches of helper scripts and executables placed beside the update files therefore break. The program should start with that folder as both its location and current directory. A missing program should still fail cleanly and be logged.

OpenFileByNameRetProcess builds a ProcessStartInfo with FileName set to the bare progName, empty Arguments, and WorkingDirectory set to dirName. It leaves UseShellExecute at its default of false. With that default, the runtime probably resolves a relative FileName against the updater's own current directory and PATH rather than against WorkingDirectory. So a program sitting only in dirName is not found. I want to turn on UseShellExecute. In that mode, resolution should take the working directory into account, and the call site does not have to change. I could instead join dirName and progName into an absolute path, but shell execute also keeps the helper able to open things by name the way its "OpenFile" naming suggests.

The test should create an executable shell script in a temporary folder. It needs Unix file mode bits, so the test only fits Unix-like hosts. The script writes pwd into a file. The test starts the script by name with that folder and waits for it to exit. It then compares the recorded directory to the folder, trimming pwd's trailing newline. It should also pin down the failure path: a missing name returns false, hands back a null process, and leaves the name in updater_errors.log.